When a parameter is added to a configuration file's Parameter list and the document is then saved, the new parameter does not appear in the output XML. All parameters currently in the list, including newly added ones, should be written, so that saved files match what is held in memory.

This class already keeps a parsed Document and exposes a Parameter collection. Saving probably goes through the CreateDocument method it inherits, which returns the XML as originally loaded. Items appended to Parameter afterwards are therefore not written, because nothing puts the list back into the XML. My fix is to override CreateDocument. If the document has a root, I remove its existing Parameter elements and add one element per parameter using ToXElement. Rebuilding the whole set is simpler than comparing the list with the elements, and it also handles reordering and removal. I read this.Parameter before removing the elements, in case the getter itself reads from those elements.

A root that is null means there is nothing to rebuild, so the document is returned unchanged. Children that are not Parameter elements stay in place, but the rebuilt Parameter elements end up after them, so their position in the file can change. Tests should cover these cases: add a parameter and check it appears in the output, check there are no duplicate entries for existing parameters, and check that other root children remain.